The task detail controls for outbound HL7 and the sibling HL7, HL7 file and web service tasks are being brought in line with each other. The network connection combo binds straight to the model's connection property, but it does not reliably write a null value back when no connection is selected. The default segment delimiter entry in these controls also maps to different enum members across the tasks. Clearing the connection should leave the model empty, and the default delimiter entry should resolve to one consistent value everywhere.

In this control, cboNetworkConnection binds "SelectedValue" to SelectedConnection through the shorthand DataBindings.Add overload, with OnPropertyChanged updates. That overload gives me no place to set DataSourceNullValue. The sibling controls (inbound HL7, outbound HL7 file, web service) are moving to an explicit Binding with DataSourceNullValue = null, and I want this control to follow the same pattern. Then an empty combo selection is written to the model as null, and the model's SelectedConnection and the task's NetworkConnectionId agree that nothing is set. I'm leaving the "Enabled" binding to CustomConnectionEnabled alone.

The segment delimiter list replaces entry 0 with the localized default display text. Here it pairs that text with EndOfLineDelimiterType.CR, while the other controls use CarriageReturn or Default. All of them are moving to EndOfLineDelimiterType.R, so this one should too. I still need to check that R exists on the enum everywhere it is referenced, and that saved tasks holding the old value still select correctly. A test should bind a model, clear the selection, and assert that SelectedConnection becomes null. It should also assert that the first delimiter item's value is R.